In the VS-online game-over panel code, the rematch button is held in a local named simply `component`. That name says nothing about what it holds, and the surrounding method already handles several components. It should get a descriptive name so the rematch logic reads clearly. Behaviour must not change.

In the game-over handler, I look up `btRematch` under `panelVSOnlineGameOver`, activate it, and zero its scale. I then grab its `UIButton` into a local called `component`. That local enables the button, sets `isEnabled` to the inverse of `ItemManager.is_oppo_left`, and sets `state` to Disabled or Normal to match. The generic name is the problem. A few lines later a `TweenScale` is fetched from the same transform, and "component" could just as well mean that. I'll rename the local to `rematchButton`, in the same spirit as the `min` to `bonus` rename in the aiming code.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. The four statements keep their order and values. I'd only check that `rematchButton` doesn't shadow or clash with another local or field in this long method. No new test is needed. The existing check still applies: when the opponent has left, the rematch button shows disabled and can't be clicked.